Big-endian ("MM") TIFF files do not open in the TIFF layer: the header is rejected even though it carries the normal version number 42 (or 43 for BigTIFF). Little-endian files open fine. Big-endian TIFFs are common from some scanners and older tools, so they need to load and count their pages just like little-endian ones. The layer's setup should also finish with the usual base-layer setup that other layers get. Many of the layer's header and page fields have unreadable names, which hides bugs like this one. They should get names that say what they hold.

In setUp the layer reads two 16-bit words, the byte order and the version. For a big-endian file it sets FSwapBytes and swaps the version word straight away, so the version check against 42 and 43 sees the right value and picks classic or BigTIFF. Further down, inside the block that sets FBandsCount to 3, there is a second `if (FSwapBytes)` that swaps the version again along with the first-IFD offset. It then tests the version against 42 and 43 and clears the "is a TIFF header" flag if it matches neither. For an MM file the version has now been swapped twice, so it is back in raw byte order and matches neither value. The header flag drops to false and the file is refused. Little-endian files never reach that branch, which is why only MM files fail.

The fix is to swap the version exactly once. The early swap in the MM branch has to stay, because the classic/BigTIFF decision right after it needs the corrected value. So the later block keeps only the SwapLongInt on the 32-bit first-IFD offset, which was read raw and is swapped nowhere else. Moving all swapping into one place would also work, but it would reorder the BigTIFF decision. Keeping the early swap is the smaller, clearer change. For BigTIFF the 32-bit offset is never read, so swapping it there is harmless. Whether the 64-bit offset and the BigTIFF offset-size words get their own swap still needs a look.

Finding this meant reading names like ABIGIGLBHIHMLKCKHKEHJGKJIBDDEFBGGFEO for the version. So I am renaming the fields this file touches to what they hold:
- FHeaderByteOrder and FHeaderVersion for the header words
- FIsBigTiff and FFirstIfdOffset for the header's format flag and first IFD offset
- FImageWidth and FImageHeight for the page size
- FPageOffsets for the collected IFD positions
- FPageFlags for the per-page validity flags used when counting overviews
- FStripList for the strip table

The declarations have to be renamed too, in the same change. The strip table is cleared next to FTags when the page is reset. The 48-bit and tiled line readers should read StripOffsets from FStripList rather than FTags. Renamed fields I leave as they are in logic, so the min/max sampling, the IFD walk and the overview scaling behave as before.

setUp now ends with base.setUp(), after FAge is filled in. I expect the base class to set up shared state that this override was skipping. I still need to check that the base does not reopen the stream or reset fields set here, such as FPagesCount or FBandsCount.

Edge cases stay as they are. The IFD walk still stops on an offset that is zero or less, past the file size, or already visited, and trims FPageOffsets to the count found. A header that is neither II nor MM still sets the flag false before any swap. A big-endian file with a version other than 42 or 43 is still rejected, now by the real version value. In the overview pass, page 0 is still always marked valid, and pages whose flag is false are still subtracted from FPagesCount.

Tests should open a small big-endian classic TIFF and check that it is accepted. The first IFD should be found at the right offset, and width, height and pixels should match the little-endian copy of the same image. A big-endian multi-page file should report the same page count as its little-endian twin. A regression test should confirm that little-endian files and an IFD chain that loops back on itself behave exactly as before. If a big-endian BigTIFF sample is available, it is worth adding once the 64-bit offset handling has been checked.